In the marker-alignment report code, the variable that holds the nearest base marker to the current marker is named `b1`, which says nothing about its role. Readers have to trace the call to see what it is. It should get a descriptive name, with output unchanged.

When `m_base` is set, the code calls `MarkerAA.GetClosest(m_base, mrk.Point3D, out dist)` and stores the result in a local named `b1`. If `dist` is under `MrkSet.RLim`, it formats that marker's X, Y and Z plus the distance into `helpOld`. Otherwise `helpOld` stays as the empty-field placeholder. The name `b1` hints at "base, first" but hides that this is the closest match. It reads like an index or a leftover from an earlier loop.

I'll rename it to `closest` and update its three uses in the `string.Format` call. The format string, the `RLim` check and the `dist` out parameter stay the same, so the CSV fields come out exactly as before. The local is scoped to this block, so nothing else needs to change. No new test is needed beyond checking that the build passes and that the report output for a run with a base set is byte-identical.